In the managed wrapper for building sections, the method that converts from a clip volume result keeps its native pointer in a local named as if it were a composite result. The name misleads readers. The local should be named for what it holds, with behaviour unchanged.

ConvertFrom on the building section gets the native section through GetImpObj. It then takes the ClipVolumeResult's UnmanagedObject, casts it to AecDbClipVolRes*, or uses a null pointer when the argument is null. It passes both to Module1.hho inside Interop.Check and ends with GC.KeepAlive(this). The local holding that pointer is called pAecCompositeResult, but its type is a clip volume result. Anyone reading it could think a composite result is involved. The same cleanup is under way across these wrappers, replacing names like num, a, s and pp with descriptive ones.

I'll rename it to pClipVolumeResult at the declaration, in both branches and at the hho call. A rename leaves the cast, the null handling and the KeepAlive untouched, so nothing else needs to change. No new test is needed. Existing coverage that ConvertFrom works with a real result and with null should still pass as before.